In the navigation handler of the remote TTD comparison view, the callback that receives the transfer ID from the first comparison call is named as if it transferred TTD topologies. All it does is remember the ID for later page requests. The misleading name makes the paging flow harder to follow and maintain. The callback should be renamed to describe what it actually does, with no change in behavior.

In dataNavigator_Navigation, an Action<Guid> local takes a Guid and assigns it to the field transferID_. The name transferTTDTopologies suggests that it moves or sends topology data, but it does neither. It only caches the transfer ID that the first CompareTTD call hands back. The else branch then passes transferID_ back into Methods.CompareTTD through BeginInvoke when later pages are fetched. A reader who sees transferTTDTopologies handed to DelegateHelper.FromAction1<Guid> could easily think a transfer starts there. That name hides the real pattern: the first call produces an ID, and later calls reuse it.

I'm renaming the local to storeTransferID and updating its single use in the FromAction1<Guid> call. The delegate body, the fillDataGrid callback and every argument to the comparison call stay as they are. I'm keeping the anonymous delegate form because it matches the style nearby, and changing it to a lambda or a named method adds churn that this cleanup doesn't need. The variable is local, so nothing else in the project refers to it, and the compiler will flag any use I miss. No new tests are required. Existing behavior to keep working: the first navigation sets transferID_, and later navigations send that same ID.